The per-check cases (burst operation, burst system test, collapse, propagation buckling, DCC and LCC) cannot read their settings from the workbook. The shared case points every check at the same fixed cells ($B$2-style addresses) and never connects to the workbook, so reading a case's condition, safety class or allowance flags fails or returns the wrong check's values. Each check should read its own load condition, safety class and corrosion, erosion and derating flags from the Main sheet's named inputs for that check. The burst system test should use the operation's safety class, since the sheet has no test safety class.

Today the ExcelModelCase constructor only assigns fixed cell addresses such as "$B$13" for corrosion, "$B$18" for erosion and "$B$37" for derating. It never creates the bean in `_mb`, even though the property getters read through it, for example the burst test's SafetyClass reading `_mb.SafetyClass`. Any read on a case built this way probably ends in a null reference. The subclasses declare no constructors at all, so nothing gives an individual check its own location on the sheet. Even with a bean, all six checks would look at the same cells.

The fix has two parts. The base constructor must build a CaseBean from the ExcelIO it receives and from the case itself, so the property getters have something to read. Each subclass then needs a constructor that takes the ExcelIO and points the five ranges at its own Main-sheet names: condition, safety class, corroded, eroded and derated. I'll add a small protected helper on the base that sets all five at once. That keeps the six constructors to one call each, and the ranges keep their protected setters.

I'm using workbook names rather than new fixed addresses per check. Names survive rows being inserted in the sheet, and the pressure load cases are moving to MAINSHEET names passed through their base constructor in the same way. The constants live in STF101.Interop.Constants, so that using goes in. MelroVel.Model.Beans is needed for CaseBean. STF101.Results, STF101.Common and STF101.Common.Utils probably no longer have users here and can go. I should confirm that before deleting them.

There are a few edge cases. The burst checks have no load-condition name on the sheet, so both pass null for the condition, and I'll document that a check without a name for a setting reads it as empty. The PipelineCondition overrides on both burst classes stay as they are. The burst system test has no safety-class input of its own, so it uses BURSTSAFETYCLASSOPERATION. Its corrosion, erosion and derating flags still come from the test-specific names. Its SafetyClass getter looks the text up as a TestSafetyClass, and the result has to be cast explicitly to SafetyClass? to match the property type. I need to check that TestSafetyClass's values line up with SafetyClass so the cast means the same class.

Order matters in the constructor. The base creates the CaseBean while the ranges still hold the base defaults, and the subclass calls SetRanges only after that. This works only if CaseBean reads the range properties from the case each time it accesses them, rather than copying them when it is built. I still need to check that in CaseBean. If it copies them, the bean has to be created after the ranges are set. Every place that creates these cases, probably the model or the adapter that is also being filled in, must now pass the ExcelIO to each constructor.

A test should build each of the six cases against a workbook where each check's names hold distinct values. It should then assert that each case returns its own safety class, condition and three flags. For the burst test, the safety class must follow the operation's name while the allowance flags follow the test names. The condition on both burst cases should read as empty rather than throwing. Another test should confirm that reading any setting on a freshly constructed case no longer fails because of a missing bean.